The request helpers under RequestsAsync sit in large, closed static classes such as Offers, Nearby and Jobs, which mix listing calls with create and search calls. This makes them hard to maintain and to cover with tests against a stub API server. I want these classes opened up so the offer-creation request can live apart from the listing request, without changing what callers see. RequestsAsync.Offers.CreateOfferAsync and FetchOffersPostAsync must keep their names, signatures and (status, respond) results, and the funding, games, jobs, nearby and offers requests should each be testable on their own.

Right now Offers is a plain nested static class holding both FetchOffersPostAsync and CreateOfferAsync. CreateOfferAsync posts a FormUrlEncodedContent built from the caller's dictionary to ApiEndpoints.FunctionOfferPosts plus Current.AccessToken, with ExecuteWithRetry set to 4. It returns (200, object) on api_status 200, (400, ErrorObject) otherwise, and (404, "Text Null: " + message) on exception. It deserializes into CreateCommentObject, which is odd for an offer, but whether that type is right is a separate question to check in its new home. It also takes a filePath it never uses. The class being sealed to one file is what blocks the split, so I make it partial and move CreateOfferAsync into its own part with its behaviour unchanged. Nearby and Jobs get the same treatment, with GetNearbyShopsAsync, GetNearbyUsersAsync and SearchJobAsync moving out.

The file also imports GaldaLia.Requests.RequestsAsync.Global statically, and the moved code was the part that used Client and Current through it. A bare Client could be mistaken for ApiResponseParser.Client, so I replace the static import with an explicit alias, Client = GaldaLia.Resource.String. That way any remaining resource-string reference resolves without doubt. I still need to check that FetchOffersPostAsync and anything else left in this file compile without the static import, especially any use of Current. The new partial file needs its own usings, since usings do not carry across files. I prefer splitting partial classes over adding new wrapper classes because every existing call site of RequestsAsync.Offers.X keeps working.

Tests should go through the stub server. For CreateOfferAsync they should check that the request hits the path of FunctionOfferPosts, that the dictionary entries arrive as form fields, and that an api_status 200 reply comes back as (200, object of the expected type). A non-200 body should come back as (400, ErrorObject). The same pattern covers the moved Nearby and Jobs calls.